When several reports are open, clicking a tab should make that report the one that cube commands such as "Collapse cube" act on, and the other reports should be left alone. Closing tabs with the mouse should behave like any other close: once the last tab is gone, the tab strip hides and the cube menu items are greyed. The test should cover both through real mouse clicks.

The current test empties the tab strip by calling Pestanas.Items.Remove directly and opens one report with Abrir. That skips everything the real control does on a click, so it never checks that the clicked tab becomes the target of the cube menu items, or that closing by mouse greys them. I want the test to act like a user. The Ui module needs a Clic helper that raises OnMouseDown and then OnMouseUp at given coordinates, using the existing reflection-based Invocar.

The test first clicks near the right edge until no tabs are visible, which probably hits the close button, so it starts clean whatever was open before. It then opens two grids. Abrir has to return the ContourGrid, which needs a look. It clicks the first tab at 5,5 and asserts that SelectedItem holds that grid. After "Collapse cube", only the first grid's vertical axis should be collapsed to "East,West,*", and the second should keep its full member list. Two more close clicks should hide the strip and disable "Save cube". The rest of the test, which answers Cancel to the prompt, stays as it is.